The tile drag-and-drop code in MetroSidebar.Controls has misspelled public member names. The drag helper has "Dimention", "_ArrangineCtrlIndex" and "ClearArrangineCTRLs", and the same kind of typo appears in related controls, such as "Fliper_img", "Navigats_stkpnl", "Rorate" and "ContentePresenter_cntpsntr". These names are hard to search for, look unprofessional, and spread as callers copy them. The members should carry correct English spellings everywhere they are used, and the project should build and behave exactly as it does now. This is a rename only.

The moving-tile class exposes a public Size field, Dimention. A tile writes it at drag start, and the code reads it when it sizes the ArrangingCtrl placeholders. The class also keeps a counter, _ArrangineCtrlIndex. Each ArrangingCtrl constructor takes the counter plus one as its own _ArrangineIndex and writes that value back. On drop, the class scans Tile_stkpnl for the placeholder with the highest index, resets the counter to 0, and inserts NewTile at that position. ClearArrangineCTRLs first collects placeholders into a list and then removes them, because the children collection cannot change while it is being enumerated.

None of this logic needs to change. I'm renaming Dimention to Dimension, _ArrangineCtrlIndex to _ArrangingCtrlIndex, and ClearArrangineCTRLs to ClearArrangingCtrls. I'm using Ctrls rather than CTRLs so the method matches the ArrangingCtrl type name. I'm keeping the leading-underscore public field style. Turning these fields into properties would be a larger change and could affect callers, so it is out of scope here. Because the members are public, every reference has to move in the same step: the tile control's drag start and hover insertion, the ArrangingCtrl constructor, and the container's cleanup call. The misspelled XAML names (Fliper_img, Navigats_stkpnl, Rorate, ContentePresenter_cntpsntr) are also renamed in code-behind. That only compiles if the x:Name attributes and any storyboard targets in the XAML change too, and I still need to check that.

The compiler catches C# references, but not string-based ones. Storyboard.TargetName, FindName calls and bindings could still hold the old names. I'll grep for every old spelling across the whole project, including .xaml files, before finishing. To test, I'll build, then drag a tile within a page. The placeholder should appear at the tile's size, the tile should drop at the last placeholder, and the next drag should start from index zero again. I'll also check that the Flipper freeze image and the navigator buttons still work.